The cross-sectional view tool has no way to be built for a given interaction window. Its make-cross-section workflow manager therefore has nothing tied to that window, so the tool cannot be opened in a window. It also has no access to its total-cross-section, selection, arrow-placement and view-placement modes.

CrossSectionalViewTool has members such as IsEnabled and a workflowManager field. Nothing in the class takes an IInteractionWindow, though, and nothing creates the ToolMakeCrossSectionWorkflowManager. I am adding a constructor that takes the window and passes it to the base tool. It then builds the workflow manager for that same window. The manager gets the tool's own getter and setter pairs: GetMakeTotalCrossSection/SetMakeTotalCrossSection, GetSelectionMode/SetSelectionMode, GetArrowPlacementMode/SetArrowPlacementMode and GetViewPlacementMode/SetViewPlacementMode. That way the tool stays the only owner of its mode state, and the manager reads and writes it through those delegates instead of keeping its own copy.

I pass null and false as the other two arguments. I still need to check what those parameters mean in the manager's constructor. I also need to check that the IsEnabled override really enables the manager with the tool once the tool is enabled. A test should build the tool on a window and change a mode through the manager. It should then confirm that the tool's getter returns the new value, and the same in the other direction.